Callers that hold an AlfaWorkflowTemplateArray cannot hand it straight to code that expects a List<AlfaWorkflowTemplate>, and each of them copies the templates over by hand. An array should be usable wherever such a list is wanted, with the same order, and a null array should give null.

AlfaWorkflowTemplateArray is a typed wrapper over a base array class. It has a size constructor and a hiding indexer that returns AlfaWorkflowTemplate, but nothing that turns it into a standard generic list. Newer code works with List<T>, so every call site that wants a list probably writes its own copy loop. I plan to add an implicit conversion operator to List<AlfaWorkflowTemplate>. It uses the typed indexer and Count, keeps the order, and returns null for a null array instead of throwing. The operator needs the System.Collections.Generic using. I choose a copy over exposing the inner storage so that changes to the list do not reach the array.

A test should check that the order and count are kept, that an empty array gives an empty list, that a null array gives null, and that adding to the returned list leaves the array unchanged. Call sites that copy by hand can probably be simplified, but each one needs a look first.